The test helper that locates the repository root works by walking up from the test binary's output folder until it finds Game.sln. This fails when the tests run from a folder outside the checkout, or when the solution file is absent or renamed. The root should be found reliably, independent of where the binaries end up.

Today `Device.Repo` is a property. On each access it starts at `AppContext.BaseDirectory` and climbs parent directories until one contains Game.sln. If the build output is not under the repo, or the solution file is missing, the loop never finds it. `Path.GetDirectoryName` eventually returns null at the root, so the next `Path.Combine` probably throws instead of giving a clear error. The lookup also repeats on every access.

I'd rather anchor on this source file itself. The compiler supplies its path through `[CallerFilePath]`, and taking the parent's parent gives the repository folder. That relies on two things: the file sitting exactly one folder below the repo root, and the tests running on the machine that compiled them, because the path is fixed at build time. I'll note that in a comment. Making `Repo` a static field computes it once. A test should check that `Repo` points at a real directory containing the expected repo contents.